Pressing OK in the support-library dialog closes it even when a library cannot be written back to its file, so unsaved edits are silently lost. A failed save should be reported and the dialog should stay open, so the user can fix the problem or retry.

Right now OnOkay loops over geo_col.GetNonReadonlyFilepathList(), calls WriteLibraryToFile for each path, discards the result and always calls base.OnOkay. The doc comment even says write failures are ignored. I will collect the results with a non-short-circuiting &= so every writable library is still attempted, rather than stopping at the first failure. Then base.OnOkay runs only when all writes succeed. Whether WriteLibraryToFile itself shows the error to the user still needs a look. The new comment promises that it does.

Gating OnOkay alone is not enough. The window's okayButtonHandler calls viewModel.OnOkay and then unconditionally calls its own base handler, which would close the window anyway. That handler has to defer to the view model when one exists, and fall back to the base handler only when it is null. A test should check three cases: one failing write keeps the dialog open, the other libraries are still written, and all successes close it.